Tests that drive modal dialogs answer them by arming a helper before running the command that opens the dialog, and several test classes carry their own copies of such helpers. Every test should answer dialogs in one shared, consistent way so that dialog tests stay reliable and simple to write.

Right now the background-colour test calls Answer with a result and an action to do in the dialog, and then calls Execute("ViewBackgroundColor") as a separate step. That only works if Answer arms something that fires later, once the modal colour dialog is up. Other test classes have their own versions of this. OwnCommandsTests has AnswerDialog, a fixed 200 ms timer that sets the result on the last modal form. The appearance tests have Dialog, which polls until a modal form exists, runs the action inside it, passes any exception back, and takes the opening call as a delegate.

I'm making the shared Answer in TestHost take the opening action as a third argument and run it itself, the way Dialog already does. Then the helper knows when the dialog's lifetime ends, can clean up its timer, and can rethrow a failure raised inside the dialog. The copied helpers and the copied Shape accessor go away in favour of TestHost. Each caller changes to pass the command as a lambda. This one passes () => Execute("ViewBackgroundColor") for both Cancel and OK. The tests should still confirm that Cancel keeps red and OK applies blue.